The sign-bill detail page lets any logged-in admin open a bill detail record and view it, even when the bill belongs to another salesperson and the viewer has no bill-detail permissions. Access should be limited to the bill's owner or admins holding the relevant rights. Others should be turned away with a clear message.

Right now the page runs AdminRightTop, loads the detail row into hemx by Gh and CallalorMxid, and goes straight into building the layui table. Nothing checks whether the current admin is tied to the parent bill. The detail row carries the parent bill's id in CallalorQdid, so I can load the parent into heqd with that id. Then I compare heqd.CallalorGjyw with MyAdmin to see whether the viewer is the bill's owner.

If the viewer is not the owner, I fall back to BeltedorModel.BeltedorAdminMain.AdminIsDemoIsTrue with the bill-detail codes qdmxlr, qdmxxg, qdmxsc, qdmxck and qdjxdc. Any one of them should be enough, which I assume is what the trailing true means, though that still needs a look. If both checks fail, AldaRaVoid.AldaRaParentClosed closes the page with "没有操作当前功能的权限！". I am doing the check here, before any markup is written, rather than in AdminRightTop, because ownership depends on this specific record. I probably need to confirm that AldaRaParentClosed actually ends the response; if it does not, the table would still render. I also need to check how heqd behaves when CallalorQdid points to a missing bill, since CallalorGjyw.Equals would throw if that value is null. Tests should cover three cases: the owner viewing, a non-owner holding one of the rights, and a non-owner with none, who must be rejected.